The test project invokes private button and menu handlers through reflection, and the code for it is scattered. In this file each such call is a long inline GetMethod/Invoke expression on the control's type. Three other test files each keep their own private copy of a small "call this method by name" helper. The duplication makes tests noisy and easy to get subtly different. I want one shared way to call a window's handler by name, used by every test file, so each test line reads like pressing the button. Test behaviour must not change.

Right now this file reaches private handlers the long way. It calls typeof(OpenedFormList_UserControl) or typeof(DetectorCurve_UserControl), then GetMethod with Instance and NonPublic flags, then Invoke with a null sender and null event args. This happens for barButtonItem_CloseAllSampleRuns_ItemClick, barButtonItem_Copy_ItemClick (twice) and barButtonItem_PasteComparedGraphs_ItemClick. Meanwhile three other test classes each define a private static Call(owner, method, params args). That helper looks the method up on owner.GetType() with Instance, Public and NonPublic flags and invokes it. One of them, SequenceWindowTests, writes it against its own Any constant. The problem is duplication: the same helper is copied three times, and this file doesn't use it at all.

I'll move Call into a single internal static class in the test namespace and bring it into each file with a using static directive. The copies then disappear and the call sites stay as they are. This file's four reflective calls become Call(control, "name", null, null). I could have added yet another private copy here, but that spreads the duplication further. A base test class would also work, but it forces an inheritance relationship on xunit classes that have nothing else in common. A static helper imported with using static keeps existing calls to Call compiling unchanged.

There are a few differences to check. The old inline code searched the declared type, such as DetectorCurve_UserControl. The helper searches the runtime type. For handlers declared on these control classes that should resolve the same way, though a subclass at runtime would probably still find an inherited private method only if it is declared on that exact type. That is worth a glance if any control here is subclassed. Passing null, null through params object[] gives an array of two nulls, not a null array, so the handler still receives two arguments. The wider flag set adds Public. That only matters if a public overload with the same name existed, which would make GetMethod ambiguous; I don't expect that for these handler names.

The other files need the same using static line and lose their local Call. SequenceWindowTests keeps its Any constant because it probably uses it elsewhere. The BindingFlags imports in those files likely remain in use too, but that needs a look. No new test is needed: the existing tests for close-all, copy, paste-compared and the update-then-copy path should pass unchanged, and that shows the shared helper behaves like the inline reflection it replaces.